Several gameplay scripts, MineExplosion among them, are cluttered with needless temporaries, and their loops are written in awkward ways. One copies the transform and y value through extra locals, another splits a for header across lines with a cached bound. The scripts should read plainly and behave exactly as before, so they are easier to maintain.

In MineExplosion's coroutine, after waiting a second and broadcasting "Explode", the code computes y from the target's position plus 0.5, caches target.transform into a local, copies the position, assigns y and writes it back. That is a lift of half a unit, written in a roundabout way. I can read target.transform.position into a Vector3, add 0.5f to its y and assign it back. Because Vector3 is a struct, the write-back is still required; a direct position.y assignment on the property would not compile. The order of Explode, lift, DetachChildren and Destroy has to stay exactly as it is.

The hit loop caches hit.Length in i_max. The array is not reassigned inside the loop as far as I can tell, so a plain i < hit.Length check is equivalent. Explosion, Projectile, Turret, TurretSpawn and WeaponsUpgradesSpawn carry the same kind of redundant locals and should be tidied the same way. Nothing should change in behaviour. A check would assert that the target rises by exactly 0.5 and that every rigidbody hit is still processed.